On Linux, setting a property whose file is held open by another handle fails at once instead of waiting. On Windows the same case is retried until the file is released. Writes should wait and then succeed on Linux too, so concurrent stores behave the same on every platform.

IsSharingViolation decides whether an IOException is retried. Right now it compares Marshal.GetHRForException(e) with exactly one value, ERROR_SHARING_VIOLATION, the Win32 0x20 wrapped as an HRESULT. On Linux, .NET reports a file locked by another open as error 11 (EWOULDBLOCK), not that HRESULT. So the check returns false there, and the write gives up instead of waiting. I add EWOULDBLOCK = 11 to the private HResult enum. The check then asks Enum.IsDefined(typeof(HResult), hr), so any code listed in the enum counts as a lock conflict. A second hard-coded comparison would also work, but the enum-membership test means the next code only needs a new enum member. The catch is that anything ever added to HResult is treated as retryable, so the enum must hold only lock-conflict codes. The comments should say that.

The test opens the property file with FileShare.None and starts SetValue on another task. It checks the write is still pending after a short pause. After the handle is released, it checks SetValue returns true and the new value reads back.